When I open the past-visit details for a completed shift that has no clock-in record, the page doesn't show that shift's check-in time or the answers recorded for its visit. It should still show the shift's own times and those answers, so older or seeded completed shifts remain reviewable.

The details page probably takes its check-in and check-out times from the shiftListClockIns collection. A completed shift with no row there, like the seeded shift 311, then has nothing to show. The fix, which probably sits in the page's loading code in other files, is to fall back to the shift's own seeded times when no clock-in row exists, and still load the visit's task answers. I prefer this to seeding a clock-in row for 311, because real completed shifts can also lack one.

The test opens PastVisit_Details with appointment "311" at list index 0. Since the page reads Shift_Summaries.shiftDetails_List at that index, I point entry 0 at "311" for the push and then set it back to "301", so the later clock-in assertions for 301 still hold. The test should check that the check-in line shows the date seven days before store.StartDate at 10:00 AM. It should also check that "Light housekeeping" appears with the reason "Client was asleep", and that "Medication reminder" appears.